The capture project no longer compiles against the current RaldaVo libraries. In the capture exception class, the message interface is referenced under a name that no longer resolves. The class needs to build again, and capture errors must still carry their additional info and error details.

CaptureException reads the message from a CaptureErrorEventArgs and passes it to ExtractAdditionalInfo. ExtractErrorDetails takes the same message. All three places type it as Sony.RaldaVo.IMessage. The args class lives in the ExternalVideoDevice namespace, and its Message property probably now returns Sony.RaldaVo.ExternalVideoDevice.IMessage. Whether the old root-level IMessage still exists needs a look. Either way, the root type no longer matches what the args hand back. The other capture files already need explicit qualification or aliases to settle ambiguous names like UpDownBase and TextBox, so the clean fix here is to spell out the fully qualified ExternalVideoDevice.IMessage at every use.

I am not adding a using directive. With both namespaces imported, that could bring back an ambiguous IMessage. Both extract helpers are protected, so any subclass overriding or calling them also has to switch to the new type; that still needs checking. The null check on the message stays as it is. A test should build a CaptureException from error args that have a message and from args with a null message, and confirm the extracted info and details come through.